Two test classes, PrintJobTests and PrintJobTestsB, each keep their own private reflection helper for reaching a form's non-public members. The two have drifted apart. The one in PrintJobTests only looks up properties, so it throws a null-reference error when the member is a field, such as a dialog's button or checkbox. The one in PrintJobTestsB also falls back to fields. The tests should share one lookup that handles both properties and fields, so every print-dialog test reaches form members the same way and a fix is made only once.

Today PrintJobTestsB has its own private Shared Friendly. It builds binding flags for non-public, public and instance members and asks the type for a property by name. If there is no such property, it falls back to GetField and reads the field. PrintJobTests has a private Friendly with the same name, but it only calls GetProperty and then GetValue. On a WinForms dialog, controls such as btnOK, OK_Button or the checkboxes are usually declared as fields (WithEvents members may show up as properties in VB, but not always). That means the PrintJobTests version can hit a null GetProperty result and fail with a NullReferenceException instead of finding the control.

Both classes drive the same kind of flow. They press OK on print dialogs, tick checkboxes by name, and read the Viewer from a d印刷プレビュー_base. So having two helpers is a maintenance hazard rather than a real difference. I want one helper: the more tolerant property-then-field version.

I'll keep it in PrintJobTests and widen it from Private to Friend so the other class in the test assembly can call it. I'll delete the copy in PrintJobTestsB. I could have kept it in PrintJobTestsB, or moved it into a new shared module. But PrintJobTests already owns a helper by that name, and lifting its access level is the smallest move that gives a single definition. I'd rather not add a new type just for one function.

In PrintJobTestsB, every call then has to be qualified as PrintJobTests.Friendly. Those calls read msgbox_text from the message box form, set each named checkbox, pick OK_Button for dlg利用提供票_FAX送信対象 or btnOK for the other dialogs, and get the Viewer from the preview. Callers inside PrintJobTests keep working unchanged. Those that used to need a property still get one, because the property lookup runs first, so their behaviour should stay the same. One edge case remains. If a name matches neither a property nor a field, GetField returns Nothing and the call still throws a NullReferenceException. That is acceptable in a test, because it points straight at a misspelled member, but the error is no clearer than before. I'll also check whether any other test file defines its own Friendly that should be folded in.

The tests that should pin this down are the existing print runs in both classes. A PrintJobTestsB run that ticks checkboxes and presses OK must still reach the preview and collect page text. A PrintJobTests run that touches a field-backed control should now get past the lookup instead of throwing. Both should still record a message box's text when one appears.